The identifier `eje` (and `ejes`) names the browser executable in the registry lookup and in the test helper `Registrar`. In Spanish it reads as "axis", which misleads readers. The name should say plainly that it is the executable, with behavior unchanged.

In `Buscar`, the loop walks an array `ejes` holding "msedge.exe" and "chrome.exe". It uses each `eje` to build the App Paths subkey and to pick the Edge or Chrome fallback path under each folder. The test helper `Registrar` takes an `eje` parameter and uses it to build the App Paths folder under a fake hive, so its comment talks about "eje" too. "Eje" is an unclear abbreviation that means "axis" in Spanish, so I am renaming it to `ejecutable`/`ejecutables` everywhere. I am not inventing a shorter abbreviation, because the whole point is clarity.

This is a pure rename. The strings, the order of Edge before Chrome, the registry path and the `modo` default stay as they are. The comment above `Registrar` needs the same word swap so it still matches its parameter name. Any callers that pass this argument by name would need updating, so that still needs a look. The existing tests should keep passing unchanged, and that pins down that nothing in the behavior moved.